The report form has several rough edges. Sorting or adding/removing subtotals on an empty list crashes. Ticking only the protocol-receipt option (BFP) returns nothing instead of those receipts. Typing a category that is not in the list still tries to filter by it. Also, users without export rights can still export the report to Excel or PDF. I want the sort and subtotal menu actions to do nothing on an empty list, and the BFP-only filter to return protocol receipts. A free-typed category should be ignored. Both exports should respect the user's export permission, with a clear message for PDF.

The four context-menu handlers, SorteazaRaport, SorteazaDesRaport, AdSubtotaluri and AfSubtotaluri, all start by looking at Lista.Items[Lista.Items.Count-1]. They drop that last row if its fourth subitem is empty, because that is the discount-split row from Total. When the list has no rows, the index is -1 and the handler throws before reaching Criptare. The simplest fix is an early return when Lista.Items.Count is zero, added to each of the four. I'm keeping it local rather than moving the check into Criptare, since the crash happens in the handler's own indexing before Criptare is ever called. There is a second edge I'm leaving alone: a list holding only the discount row. After that row is removed, Criptare gets an empty list, and I'd want to check how Criptare handles that.

In the query builder, the status IN-list gets ",7" only when BF is ticked. The comment further down says that with only BFP ticked, status 7 should still be in the list and then narrowed to protocol receipts. Today it isn't there, so the narrowing runs on a set that has no status 7 and the report comes back empty. I'll add 7 when BF is ticked, or when BFP is ticked and visible. The visibility condition matters because BFP may be hidden in some modes while keeping a stale checked state. A hidden box should not widen the filter. When both are ticked, 7 is added once and the comment says no extra condition applies, so that behaviour stays.

The category filter runs whenever ComboCat has any text. The body inside the try probably maps the selection to an ID through SelectedIndex. If the user types text that matches no item, SelectedIndex is -1, and the filter either fails or uses a wrong value. Requiring SelectedIndex>=0 as well as non-empty text means free-typed categories are skipped. I could validate the typed text against the items instead, but relying on the index matches how the body probably consumes it.

For exports, apartament_Click0 creates an ExportFP and calls ExportExcel. I'll set exp.NuAcces from Us.AccesFer("00") before that call, so the exporter knows the user lacks export rights. ExportFP needs to honour that field, and I should confirm it does. For the PDF path in apartament_Click5, nothing is passed to an exporter, so I'll check Us.AccesFer("00") up front. If it is true, I show a MessageBoxF saying there is no access to data export and pointing to Configurare - Utilizatori Program, then return. That check has to happen before column 16's width is saved and hidden, so the list layout is never left altered.

Tests should cover each of these cases. Invoking each sort and subtotal action on an empty list should leave the list empty and not throw. With only a visible BFP ticked, the report should return protocol receipts with status 7. With BFP ticked but hidden, status 7 should not be added. A typed, unmatched category should produce the same query as an empty category. A user without "00" access should see the message and get no PDF, and the Excel export should carry the NuAcces flag.